The playback slider's time-ruler drawing code is full of casts that make the tick arithmetic hard to read. The start and end of the drawing range are cast to int before subtracting, and the visible-seconds count is cast to double in every position formula. I want these expressions written plainly, in both ruler-drawing routines, without the casts. The ruler must look exactly the same afterwards: major ticks, minor ticks, the zoomed sub-segments and the edge handling must land on the same pixels, at every zoom level, including the 128 zoom case.

Both ruler routines start the same way. They work out `count`, the number of seconds that the visible width of the slider stands for. To do this they take the end and start of `_drawingRange`, cast each one to int, subtract, integer-divide by `_zoomRatio` and multiply by `PB_SLIDER_DAYS`. Every pixel position after that has the form `pbSliderLength / ((double)count)` times some number of seconds. That covers the major tick offset, the leftward minor tick offset, the previous major tick and sub-tick width at the right edge, and the per-segment `_tickLength` in the zoomed path.

The casts on the range ends only do something if `GetStartTime`/`GetEndTime` return something other than int. The accessors are probably being brought to a plain integer-seconds return type alongside this work, which would make the casts redundant. That return type still needs a look. If they returned a floating type, assigning to `int count` without a cast would not compile, so the build will tell me at once. With int operands, the subtraction and the division by `_zoomRatio` stay integer operations, the same truncation as today. So `count` keeps its value.

The `(double)count` casts need more care. Dropping them is only harmless if `pbSliderLength` is already a double. Then the division is floating-point either way and the result is identical. If `pbSliderLength` turned out to be an int, removing the cast would quietly turn every offset into integer division and collapse the ruler. So before I touch those lines I need to confirm how `pbSliderLength` is declared in both routines. The existing code already treats the results as doubles, which suggests it is, but I will check rather than assume.

I am removing the casts rather than, say, pulling `pbSliderLength / count` into a local pixels-per-second variable. A local would keep the order in which the floating-point operations are evaluated, since every expression already divides `pbSliderLength` by `count` first. In `_tickLength`, for example, the division by `zoomAdjust` currently comes after the multiplication. I want a purely mechanical cleanup that cannot shift a tick by a rounding step. Keeping each expression's shape and only dropping the redundant conversions gives exactly that.

Edge cases to keep in mind: if `count` is zero, a double numerator over an int zero still gives infinity, as it does now, so nothing new breaks there. The loop bounds `i <= count + splitInterval` and `i >= count` keep comparing ints. The `firstTickOffset` calculation and the `_zoomRatio == 128` branch are untouched. Any other code that casts the results of `GetStartTime`/`GetEndTime` should probably get the same treatment for consistency. It is worth searching for.

For testing, the useful pin is that tick geometry does not change. The simplest check is to render both ruler routines for a few fixed states and compare the resulting line endpoints with what the current code produces. The states to use are a full 0–86400 range at zoom 4 over one day (which the comment says gives 21600 seconds), a thumb time that is not a multiple of `splitInterval`, and zoom 128. A case where the range yields a small `count` would also catch an accidental integer division if `pbSliderLength` is not what I expect.